The run mini-game's runner ignores the platforms. It stays at whatever height it started at and every jump returns to that same height, so gaps and platforms of different heights mean nothing. The runner can never fall off the board and the run can only end when the timer runs out. The runner should land on the top of whatever platform is under it. When nothing is under it, it should drop, and falling below the board should end the run as a failure and offer Continue. After a continue, the runner should stand on the platform it is put back on and be able to jump from there.

Today the controller stores `groundY` once in `Start` and builds each jump as a DOTween sequence. The sequence eases up to `groundY + height` and back down to `groundY`. A tap while `jump.IsActive()` is ignored. The rocket kills the current tween and plays a taller, slower one. Respawn kills the tween and puts the runner at `GetClosetsPlatform()`'s x, back at `groundY`. Nothing ever checks where the platforms are, so the runner floats over gaps and passes through platforms at any height.

The cause is that vertical motion is a canned animation anchored to a single height. To land on platforms of varying height or drop into a gap, the runner needs a real vertical state. I'll replace the tween with my own integration. The state is a `verticalSpeed` pulled down by a new public `gravity` each frame, plus a `grounded` flag. A jump sets the speed to `Mathf.Sqrt(2 * gravity * height)` so the apex still lands at `jumpHeight`. I'm not adding a Rigidbody2D, because the BoxCollider2D is there for coin and rocket triggers and platform colliders would need checking. Deriving ground from the board's own layout is easier to reason about and to test.

Ground is the highest platform top at or below the runner whose centre is within that platform's width of the runner's x. I'll use `GetWidthByPlatform` and `GetHeightByPlatform` from the board. The candidates are `platformsOnGame` plus the starting platform, which I look up by the name "Initial Platform". I still need to confirm that object is named exactly that in the scene. I compute ground before moving, apply gravity, then snap to ground and zero the speed if the new y is at or under it. That way a fast fall can't tunnel through a top. With no platform under the runner, ground is negative infinity. The runner keeps falling until it passes `bottomLimitPoint`. There I stop running and call `EndMiniGame(GAMEOVER_REASON.FAIL)`, which should bring up the Continue state.

The jump input now requires `grounded`, which replaces the old `IsActive` guard. The rocket calls `Jump(jumpHeight * 2)` without that check, so it still boosts in mid-air. Respawn resets the speed and sets `grounded`. It places the runner at the ground found when probing from positive infinity at the respawn x, which is the top of the highest platform there. That way the runner doesn't drop the moment play resumes. DOTween is no longer used in this file, and `System.Linq` comes in for the concatenation.

Elsewhere, the scene setup has to start the runner on the initial platform's top, at y 1, instead of at whatever height the object happened to spawn. The existing run test previously waited out the whole timer. Now the runner would fall first, so that test should run briefly and force the timer down with `SetCurrentTime` to reach Continue by time.

A new test should pin down the whole cycle. After a tap and about a second, the runner stands at exactly y 1. Left alone, it falls below `bottomLimitPoint` and the state becomes Continue. After paying to continue, it is Playing again and sits exactly at `platformsOnGame[0]`'s top. A tap then lifts it more than one unit above that top within a fraction of a second.